Invoice opening in `_pInvoiceBegin` sends the six buyer-name lines (nazwa1 to nazwa6) to the fiscal printer driver without a terminating zero. Each buffer is exactly as long as the encoded text, so "ABC" reaches the driver as three bytes. A driver that reads up to a zero byte can run past the end of the text and print garbage or fail. The wanted result is that each name line reaches the driver as its encoded bytes in the chosen code page, followed by a terminating zero, inside a buffer of predictable size.

Right now each of the six name buffers is created as a zero-filled 1000-byte array. The next line then throws that array away by assigning the result of `Encoding.GetEncoding(codePage).GetBytes(...)` to the same variable. So the buffer that reaches the driver is only as long as the encoded text and has no trailing zero, and the 1000-byte allocation does nothing. The comment above these lines describes exactly that behaviour. It is probably not what the native side expects, since these look like C-style string parameters.

The smallest fix is to keep the preallocated array and copy the encoded bytes into its start with `CopyTo(nazwaByteN, 0)`. The zero fill then provides the terminator. I prefer this to appending a single zero to each encoded array. It follows what the existing allocations clearly intended, and it gives the driver a fixed-size buffer. I will apply the same change to all six buffers and rewrite the comment, because it currently documents the missing terminator as the intended result.

Edge cases: an empty name gives an array that is all zeros, which reads as an empty string. If the encoded text is longer than 1000 bytes, `CopyTo` throws instead of silently truncating. At exactly 1000 bytes the copy fits, but no terminating zero is left. Name lines that long are unlikely, but the exception is worth knowing about. `numer` and `nip` are left as they are and are not re-encoded with `codePage`. A test should check that "ABC" produces a buffer starting 41 42 43 00. It should also check that a Polish character is encoded in the given code page and followed by a zero, and that an empty string gives a leading zero.